After logging off and logging in as a different user, entering and saving hours fails. Pages from the earlier session are still alive, still listening for "popped", and reload their data with the new session's token, which throws. Adding hours after switching users should work, and the new user's list and total should show only their entry.

Pages subscribe to MessagingCenter "popped" messages, and some never unsubscribe. The comment in the approval page, for one, admits its ListHoursPage subscription outlives the page. On a phone the old session's pages are not collected right away. When the new user saves an entry and the entry page pops, those stale pages answer and reload using the later session's token, and that probably raises the handler exception. Unsubscribing in each page's own lifecycle would mean touching every page and relying on disappearing events that also fire on pushes. So instead MainPage removes the subscriptions when a Detail is replaced and when a modal is popped, walking a NavigationPage's stack. It removes the Application ModalPopped handler before adding it so that repeated MainPage construction does not stack duplicates. The test helper needs a standalone LogIn, split out of StartLoggedIn. The test keeps the earlier page alive with GC.KeepAlive, switches users, saves 3 hours on Block B, and asserts no handler exceptions, a single listed entry, and a "03:00" total.